The test host only provides prefabs for the basic PC parts and one hand-placed better case. This means the store's $100 monitor has nothing to load when bought. Every part level listed in Technology_item.csv should load. A test should prove that buying the monitor puts it on the PC and that the PC still opens its menu.

Right now ChannelRooms registers only level 0 of each PC part under PC_PARTS/TYPE/TYPE_0. The better case is added separately as a bare "CASE_1" with just TCase and a null computer. Because of that it lacks the shopScreen/editorScreen values the basic ones get. MONITOR_1 is not registered at all, so ObjectsLoader.CreateTech has no prefab for the monitor the store sells. I want each part entry to carry the levels Technology_item.csv holds, build the basic object once, and register every level as the same object under its own name. Then anything a level-0 part gets, such as the monitor's canvas, the other levels get too. The standalone CASE_1 line elsewhere then goes away.

The existing purchase test should also assert that PC/monitorAnchor/MONITOR_1(Clone) exists after delivery. The player probably stands in the way after delivery, so the test first taps aside, then taps PC. It checks that the circular panel shows the OA_Shop title, which pins down that the new monitor doesn't block the PC's menu.